On the Pascal's triangle form, the first click on a cell does nothing visible; it takes a second click to show the cell's nCr label. After the form is closed and reopened, the binomial-coefficients button can also act out of step. Both should respond correctly the first time.

Load fills every cell with its value, but it sets showValue(i, j) to 0. The cell Click handler probably reads that flag to decide which text to show next. Because the flag says "not showing the value" while the value is on screen, the first click writes the value again, and only the second click brings up the label. The right fix is to start the flag at 1 so it matches what is displayed. Changing the handler's logic would leave the state wrong for any other code that reads it.

The binomial button has the same kind of mismatch. Load resets its caption, but showAllValues is not reset. That variable probably outlives the form instance, so after a toggle and reopen its state no longer matches the caption. I'll set it to 1 next to the caption reset. Tests should check that one click on rtb5C2 shows "5C2" and a second click returns "10", and that btnBinomialTheorem shows "8C4" in rtb8C4 after a close and reopen.